When building the record for a vehicle, buses and Quebec mileage rows are sometimes not recognised. A body style stored as "bs", or a jurisdiction code stored as "qc" or padded with spaces, falls through to the ordinary path. The record then shows an axle count instead of a seat count, or a converted weight instead of the combined axles value. The registered-weight section can also come out wrong when the cached jurisdiction list is reloaded while a record is being built. These special cases should be recognised regardless of letter case, and the RW section should be built reliably.

Right now the bus check compares vehicleDto.getBodyStyleInd() to "BS" with ==. In C# that is an exact, case-sensitive string match, so any other casing of "BS" takes the axle branch. The QC check in the registered-weight loop does the same with mileageDto.Jur == "QC". That is inconsistent with the lookup a few lines above it, which already finds the mileage row with StringUtil.equalsIgnoreCase on a trimmed Jur. So a row can be matched to "QC" by that lookup and then miss the QC special case only because of case or padding.

For both checks I'll use StringUtil.equalsIgnoreCase, since the file already uses it for this kind of comparison. For QC I'll also wrap the code in StringUtil.trimToEmpty so it matches the lookup exactly. The bus check still compares the raw getBodyStyleInd() value, not the trimmed bodyStyle. A padded value such as "BS " would still miss, and I should check separately whether the stored indicator can carry spaces.

The RW block reads and may reassign registeredWeightJurisdictionDetails. It then sorts that same list in place and iterates it. It looks like shared state, probably a field that can outlive a single call. If another call replaces or sorts it mid-loop, the foreach could see a changing list or throw. I'll take a local reference first, and only load, sort and then publish a list that is fully built. The loop will iterate the local list. The reload rule stays as it is: reload when the list is null or its Count is not 59. I'm not adding locking. Two callers may both reload, and that is harmless because each one works on its own list.

Tests should cover these cases. A vehicle with body style "bs" should get the seat-count value. A mileage row with Jur " qc " should get the combined axles formatted "000000" and not a converted weight. When the cache starts null or with the wrong count, the RW section should still list all jurisdictions in sorted order, and the cache should be populated afterwards.